The level-select row template is built twice in the scene builder: once for the main menu's level select panel and once for the in-game menu layers. The two copies can drift apart. Both places should build an identical row from a single definition.

Right now the main menu code builds a "Level" panel under the "List" panel of "LevelSelectPanel". It adds a Level component and wires up Name (a TextMeshProUGUI from a Label), Icon (an Image on a panel), Lock and Completed. The in-game HUD code under "MenuLayers/LevelSelect" repeats the same six lines, differing only in the parent of the row, then hands the Level to UI_Control as its template. Because the row is a template that UI_Control clones once per level, the two copies have to match. If someone adds a field to Level, it is easy to wire it in one place and miss the other.

I'll pull this into a static helper in the partial Scenes class. It takes the parent object and returns the wired Level. It sits next to the other template helpers, such as the settings panel builder. Each caller keeps its own parent and everything else stays as it is: the main menu still adds its back button, and the HUD still assigns control.l. The name returns Level rather than the GameObject because every field caller needs the component. A check should confirm that both built scenes still have a "Level" child with Name, Icon, Lock and Completed in the same hierarchy as before.